The CSV bridge-item loading and the calculation setup no longer compile against the current CSV library and the current shape of a calculation's input items. Bridge files must still parse as before. A file with no valid bridge items must still raise a missing-field error. Calculations must still register their input items, so that import and virtual items keep working.

The reader is built with `new CsvReader(reader, Configuration, false)`. The library version now in use probably no longer offers that three-argument overload, so I drop the third argument. The reader still sits in a `using` block. That the stream is still closed the same way is probably the library's default for leaveOpen, which I should confirm. The bare `MissingFieldException` probably now clashes with a type of the same name in the CSV namespace. I write `System.MissingFieldException` so callers that catch the system type still get the same exception and the same message. The sibling CSV loader needs the same two edits.

`calc.InputItems` is now apparently typed more broadly than `EItem`, while the loop needs `Alias` and passes the item to `EVirtualItem.CreateUniqueItemID`. I could cast each element directly. `OfType<EItem>()` skips non-`EItem` inputs instead of throwing, but it also leaves them out of `itemsNeeded` and `itemIDMap`, and I should check whether that matters downstream. Tests should cover three cases: a valid file still yields items; an empty or invalid file throws `System.MissingFieldException`; and a calculation with `EItem` inputs fills both maps.